The Rescue Mission random map script has a helper for placing rivers, but nothing for forests. Any forest the map wants has to be set up area by area, with every forest setting written out by hand each time. That is verbose and easy to get subtly wrong. I want one reusable way to lay down a given number of forest areas with chosen size, type, density, blob shape, optional fixed location and extra constraints. It should optionally join the forest class and keep trees clear of resources, the way Main's forests do.

RMScript already has a createRiver helper that takes a list of constraints plus a run of shape parameters and builds the area. There is no matching helper for forests. So each forest means building an Area and calling SetForestType, SetForestDensity, SetForestClumpiness, SetForestUnderbrush, the blob count and distance setters, coherence and smoothing by hand. I'll add a createForest helper in the same style as createRiver, right above it, rather than a builder object. Parameters in the same order as the river helper, constraints first, keep the call sites readable and consistent.

The helper loops desiredForestCount times, naming each area forestName plus the index so names stay unique. The location is optional. I only call SetLocation when both xLocFraction and zLocFraction are non-negative, so a negative value means "let the map place it". addToForestClass puts the area in mClassForest so other areas can avoid forests. A positive avoidResourcesDistance adds a TypeDistanceConstraint against "resource", named after the forest, which matches how Main's forests keep trees off resources. The caller's constraints are added when the list is not null, then the area is built right away.

Edge cases: a count of zero builds nothing, and a null constraint list must not throw. Callers in Main that build forests by hand can probably move to this helper, but that still needs a look. A test should run a seed and check the number and names of the forest areas. It should also check that the location is set only for non-negative fractions, and that the resource constraint appears only when the distance is positive.